On the student results form, choosing a registered course in the grid does not let the user delete it, because the delete action stays off. The term box also keeps whatever was typed earlier instead of the chosen row's term, so an edit's permission check and its audit record can use the wrong term. The delete log records the wrong subject code. Clearing the form should turn delete off again.

Selecting a row in dgvReg stores the row's values: the No, the previous grade, the reg type and, in strSaveTerm, its term. It also sets strOperate to "Edit" so that btSave_Click takes the UPDATE path. It never sets bEnabled, which the delete handler (button6) probably checks, so delete never runs after a selection. txtTerm is left holding whatever the user typed earlier, even though the edit's permission check and audit row read the term from txtTerm. I set bEnabled to true and copy strSaveTerm into txtTerm in the same place strOperate becomes "Edit". I do it there because it is the one point where a specific row is known. Re-reading the grid later would duplicate that capture. The clear routine already resets strOperate, so it should also set bEnabled back to false. That way a stale selection cannot be deleted after the form is cleared.

In the delete path, the audit insert passes strSaveSubjCode as @subjcode. strSaveSubjCode1 is probably the code captured from the selected row, so the deletion log should use it. I still need to check where each variable is assigned to be sure. A test should select a row and confirm that delete works and that txtTerm shows that row's term. It should check that the deletion audit row records the chosen subject code and the user, and that delete is off again after clearing.